The progress counter animation in the Tool.Ani namespace is hard to read. The tick interval lives in a local called `slp`, which looks like "sleep" but also sets the timer period and the progress step. Inside the Elapsed handler, the timer that fired is held in a variable called `timer_text11`, which is easily mistaken for the field `timer_text`. I want these names to say what they hold. Behaviour, timing and the comments that explain the step math must stay exactly as they are.

StartCounter creates a System.Timers.Timer with a 30 ms interval taken from a local named `slp`. That same value is used three more times: as the argument to Thread.Sleep, as the base of the per-tick increment to `_millsec_done` (multiplied by `doneScl`), and as the final divisor when `doneScl` is recomputed after FinishCounter. So `slp` really means the tick length in milliseconds, not only a sleep. The handler also casts the sender `a` to a timer in two places, when CounterGo is false and after the final 100% write, and stops, closes and disposes it. Both times the local is called `timer_text11`. That hides the fact that it is the timer that fired, which may not be the current `timer_text` field after a restart.

I'll rename `slp` to `tick_ms` and both sender locals to `elapsed_timer`. I'm not introducing a class constant or an instance field. The value is used only inside this method, and the closure already captures the local, so a plain rename keeps the scope unchanged. I'm also leaving the literal 30 in `ms_end / 30` alone, because the comment ties it separately to the step math and folding it in would change the meaning of that comment. The comment that mentions `slp * doneScl` has to be updated too, or it will point at a name that no longer exists.

Nothing outside this method refers to these locals, so no other code needs to change. There is no behaviour change. A test, or a manual check, should confirm that the counter still reaches 100% and that the finish speed-up still spreads the remaining time over roughly the same number of ticks as before.